Message code handling is littered with (int) casts to and from CMessage.TCode. Dispatch in CPlayerProperties.OnMessage and construction of CPlayerScoreMessage should use the enum directly, so the compiler checks message codes and the code reads cleanly.

Right now OnMessage casts msg.GetCode() to int and switches on int-cast TCode values for CAR_SETUP, LOBBY_EXIT_MSG and PLAYER_SCORE. Message constructors such as CPlayerScoreMessage likewise pass (int)TCode.PLAYER_SCORE to the base CMessage constructor. The casts let any integer through and hide mismatches, and they only exist because the code travels as an int. I'm moving the CMessage API to take and return TCode directly. That way the switch works on the enum as it is, and the compiler rejects a stray int label. I'm not keeping an int overload, because it would bring the loose typing back.

The behaviour of each case stays the same. A message that isn't a CCarSetupMessage still becomes null through the as-cast, LOBBY_EXIT_MSG still sets mInLobby, and PLAYER_SCORE still goes to OnPlayerScoreMsg. Other places that call the base constructor, call GetCode, or switch on codes with int casts probably need the same edit. Serialization still has to write the code as an integer, so Pack/Unpack should be checked. A test should confirm that each code still reaches its handler, and that a CPlayerScoreMessage reports PLAYER_SCORE and round-trips mScore.